The Viewer's measurement readout still refers to the unit enum by its old member names (Pixel, Inch, Centimeter). The unitType members have been renamed to lower-case forms: pixels, inch, cm and mm. So this file no longer builds against the updated enum. The measurement label needs to work as before. That means the length converted to the current unit, the inch-based width sample for the value label, and extra decimals for centimetre and inch.

This code reads the viewer's measurements and converts the length with currentUnit.ConvertToCurrent(result.Length, unitType.Pixel). It builds a sample string using unitType.Inch.Text() so the value label is sized for the widest possible text. It also adds decimals in a switch over GalretiaUnits.CurrentUnits: one for Centimeter, two for Inch. The unitType enum's members are being renamed project-wide, so every reference here breaks. The same rename touches the viewer code next to this one, which already moves to unitType.pixels and unitType.mm. I could add aliases on the enum to keep both names, but that leaves two spellings for each unit in a switch and risks duplicate-case confusion. The clean fix is to map each old name to its new member: Pixel to pixels, Inch to inch, Centimeter to cm.

Behaviour must not change. The switch still gives one extra decimal for cm and two for inch, and nothing for any other unit, so pixels and mm keep the base count. The sizing sample keeps 999.99999 plus the inch text, which matches the comment about five decimals in inch precise mode. I still need to check that Text() gives the same output for the renamed member, since the label width depends on it. A test should pin the decimal count per unit and the conversion from pixels to the current unit for both the File and ScanEdit state.